In the battle ("game") scene, the camera control is attached to the generic scene camera. It should instead come with the battle map, whose prefab holds the SceneInfo the controller reads. Per-map settings should then drive the view, and the battle tests should be able to rely on it.

Today the "game" builder creates the shared Camera() and adds a CameraController to it, then builds the GUI and a separate SmallMapCamera. The controller reads its settings from a SceneInfo. That SceneInfo belongs to the map prefab, which is loaded later, so a controller on the generic camera is cut off from the data it needs. It probably also ends up next to a second camera if the map prefab brings its own.

I'll stop building the camera in the builder and let the map prefab supply the battle camera together with its SceneInfo. I'll add a comment saying so, so nobody adds the camera back. The other scenes keep calling Camera(), because they have no map. I still need to check that each map prefab actually holds a camera and a CameraController. I also need to check that the game scene renders correctly before the map loads, with only the GUI and the small-map camera. The battle tests (practice and duel on Grassland) should exercise this by entering a battle and playing turns with a working view.